In the version-parsing method that logs "SOLNOTECHomeVersion parsing", the match result sits in a local variable named `z`. The name says nothing about what it holds, which makes the loop and return harder to follow. Please give it a clear, descriptive name without changing behavior.

The method starts with an empty `Match`. It then tries the labels "Firmware Version" and "Operating System" in that order. For each one it runs `Regex.Match` on the escaped label followed by `\D+` and a three-part version, and it stops at the first success. Whatever is left in the variable is returned. When nothing matches, that is the last unsuccessful match, or `Match.Empty` if the loop never assigned it. The only problem is readability: `z` gives a reader no hint that it holds the match that was found. I'll rename it to `found`, which reads naturally in `if (found.Success) break;` and in the return.

This is a pure rename of a local, so it cannot affect callers. The pattern, the label order, the null handling through `text ?? String.Empty`, and the group layout all stay the same. Group 1 is the full version, and groups 2 and 3 are major and minor. Any existing tests should pass unchanged. The cases worth pinning down are:
- "Firmware Version" wins when both labels are present.
- "Operating System" is used as the fallback.
- The groups return the right values.
- Null or non-matching input gives an unsuccessful match.